The homing routine in the engine is hard to read and review because its local names carry no meaning. The running success flag is called mss2, the two sensor readbacks are r6 and t6, and the Z axes are c1 and cAxis2, even though one of them is Z2. Anyone checking the homing order or the sensor-output logic has to decode these names every time. I want these locals to say what they hold, using the same naming as the neighbouring engine routines that are being cleaned up. Homing behaviour, alarm texts and step order must stay exactly as they are.

Today the reset routine reuses one boolean, mss2, for every step. That includes closing the first gripper to its offset position, homing X, Z1 and Y, writing the slot and tip sensor outputs, homing Z1 with axis24's first axis, moving Z1 and Z2 to their SafePos at speed 60, and homing the tip-slot axes. It continues through ejecting at Pos_SS2, toggling the booster grip and relax outputs, checking the grippers' conditions and homing the Pan axes. Each step assigns it, and most steps test it and return a result with AlarmInfo set if it is false. The name says nothing about that role. Meanwhile r6 and t6 hold readbacks of DIO_InSlotState and DIO_InTipState. c1 and cAxis2 hold the Z1 and Z2 axes from GetAxesByType, and "c1" suggests an unrelated axis.

The fix is purely to rename these locals. mss2 becomes stepOk because it always means "the step just run succeeded". r6 and t6 become slotStateOn and tipStateOn, which makes the condition read naturally: write the outputs when the slot output is not on or the tip output is on. c1 and cAxis2 become z1Axis and z2Axis, which matches the axis types they come from and the SetXSPos call that passes their SafePos. Other engine routines are getting the same treatment, with rest turning into stepOk and opaque gripper and target names becoming tubeGripper, capGripper, gripCloseTarget and gripOpenTarget. Using stepOk here keeps the flag name the same across files.

I am choosing a rename over restructuring into a helper per step or separate booleans per step. The code does suggest a pattern of "call, check, set AlarmInfo, return, check interrupt" that could be factored out, but doing that would change how the alarm strings are built and how the flow reads. A rename keeps the routine reviewable line for line against the current behaviour. Splitting the flag per step would also change the &= accumulation in the channel loops, and I do not want to touch that semantics in a naming pass.

The edge cases are the places where the flag is combined rather than assigned. In the two loops over channels, the torque and open outputs are AND-ed into the flag, and the first loop starts from whatever the SetXSPos step left. In the sensor block and the booster block, one assignment is followed by an &=. Every one of these must keep its exact operator, with only the name changing. I also notice two things that deserve their own look later rather than being folded into a rename. The value accumulated in the channel loops is overwritten by the next HomeMove or EjectTip before it is checked. The SET_AD_SENSOR_STATUS_ERROR message names DIO_InSlotState twice. I leave both as they are here so this change stays behaviour-neutral.

I have to rename every use in the method, including the CloseGripperToPos and CheckCondition calls, so nothing still refers to mss2, r6, t6, c1 or cAxis2. I also need to make sure the new names do not collide with any other local or field in the enclosing method. axis211 and axisget are not part of this pass and keep their names.

For verification, the build must succeed with no leftover references. A test or bench run of the reset should pin down that the same sequence runs in the same order. A failure at each checked step should still produce the same AlarmInfo text and an early return. The slot and tip outputs should still be written only when the slot readback is off or the tip readback is on.